In the time-filtered alarm/record listing, the local DateTime values built from the filter bounds are swapped. The "from" value comes from the to-timestamp and vice versa, and the record's converted time has a meaningless name. The variables should match what they hold so the filter code reads correctly.

When timeFilerOn is true, the loop converts ar.Timestamp, toTimestamp and fromTimeStamp to DateTime through DTTimestamp.ConvertToDateTime with devClass. The results are stored as test1, fromTime and toTime, but fromTime holds the converted toTimestamp and toTime holds the converted fromTimeStamp. The range check that follows compares the raw ar.Timestamp against fromTimeStamp and toTimestamp, not these locals. So the filtering itself is probably correct today, and the swap is a trap for whoever next uses the DateTime values, for logging or a DateTime-based comparison.

I'll rename test1 to recordTime and pair each name with its source, so toTime comes from toTimestamp and fromTime from fromTimeStamp. I'm not rewriting the range check to use the DateTime values, because that would change behaviour, and the raw comparison already does the job. Any later reference to these names in the method still needs a look to be sure nothing relied on the swapped meaning. A test should pin down that records exactly at both bounds are kept, because the check uses >= and <=, and that records outside the range are excluded.